The shared UI library has renamed its message box and its related types (buttons, icon, default button, dialog result) and its event helper class from the old NCT prefix to the new product prefix. The old names no longer exist. This work-offset table form still uses the old names, so it no longer compiles against the library. Every prompt, confirmation and event call in the form must use the new names. Behaviour must not change: the same texts, captions, buttons, icons, default buttons and Yes/No decisions as today.

Today the form calls NCTMessageBox.Show in many places, with several overload shapes. Some calls pass only an owner and text. Some add a caption, and the copy/replace prompt also passes NCTMessageBoxButtons.YesNo. The import checks, axis-count checks and delete-group confirmations use the full form, with an icon and NCTMessageBoxDefaultButton.Button2. Results are held in or compared against NCTDialogResult: Yes, or Cancel as the starting value in the copy path. The export and import paths also call NCTEventClass.EventFileModifiedFire and EventSetMsgFromCSharpFire. All of these identifiers belong to the renamed family. The form breaks only because those names went away, not because of any logic fault.

The fix is a name-for-name substitution. Each NCT-prefixed message-box type becomes its VELRETOR counterpart, and NCTEventClass becomes VELRETOREventClass, with every argument left as it is. I could keep the old spellings alive with using-aliases at the top of the file. That would hide the rename, though, and leave this form out of step with the other forms, which reference the new names directly, sometimes fully qualified through TelmeDor. A straight rename keeps the project consistent and removes the old vocabulary.

I have to be careful not to over-apply the prefix. NCTConfig stays as it is (NumberOfChannels, DemoMode, NewSaveToFram), and so does the nctSaveFileDialog field. Neither belongs to the message-box or event family, so a blind search-and-replace on "NCT" would break them. I'll change only the specific type names.

There are a few edge cases. Several calls pass null as the caption, for example the version and channel mismatch messages, and two of the exception handlers call Show with a null owner inside a try/catch. These compile only if the renamed class keeps the same overload set. Otherwise a null literal could turn ambiguous or bind to a different overload. Since the other forms already call the new class with the same shapes (owner plus text, caption with buttons, full six-argument form), the overloads are probably carried over, but I'll check the null-caption overload when building. The Yes tests must keep their direction: "!= Yes then return" on the import and axis prompts, and "== Yes" for delete-all and delete-group. The Cancel default in the copy path must also stay, so that anything other than an explicit Yes still skips the copy.

Beyond this file, every other consumer of these types across the solution has to move too, and the menu-item type has a similar rename elsewhere. A project-wide search for NCTMessageBox, NCTDialogResult, NCTMessageBoxButtons, NCTMessageBoxIcon, NCTMessageBoxDefaultButton and NCTEventClass should come back empty. Designer files and resources that might name these types still need a look.

A test should first pin down that the solution builds with no remaining references to the old type names. Behaviourally, the import confirmation should still default to the second button and abort on anything but Yes. The channel-mismatch and axis-count warnings should still be skippable only by an explicit Yes. The delete-group prompt should still show the G5x/G92 group label and call DelThisGroup only on Yes. The export should still fire the file-modified event with the existFile flag. The access-protect checks should still show their message and return before any change is made.